In the service stub's transaction dispatcher, the local that holds each call's first unmarshalled argument has a generic name such as dataArg0, data_ or text_. The same name means raw bytes in one branch, a barcode string in another and LCD text in a third. It also sits next to the incoming parcel, which is called data, so the branches are hard to read and easy to mix up. Each of these locals should have a name that says what it holds. The wire format and the behaviour of every transaction must stay exactly as they are.

The stub's transaction switch gives each transaction code its own braced case block. Each block enforces the interface descriptor, reads the arguments from the incoming parcel in a fixed order, unwraps a callback binder through the matching stub's AsInterface, and calls the service method. Several blocks then write some of the values back into the parcel. In the raw-data, barcode, QR code, tax, LCD string, LCD fill-string and LCD multi-string blocks, the first argument is held in a local called dataArg0, data_ or text_. These names say nothing about the value. They also sit awkwardly next to the parcel parameter, which is itself called data, so a line like data.WriteString(dataArg0) takes a second look to parse.

I'll rename each local after what it carries: rawData for the SendRAWData bytes, barcodeData and qrData for the two code strings, taxData for the Tax bytes, lcdText for the two LCD string calls, and texts for the LCD multi-string array. The other parameters in these blocks, such as symbology, modulesize, size and fill, already have meaningful names, so I'll leave them alone. Renaming only the poorly named first argument keeps the change small and easy to review.

I could rename the parcel parameter instead, or pull each case into a helper method. Either would touch far more of the switch. The parcel name is probably tied to the overridden method's signature and used in every case, so changing it widens the change for no gain. Per-case helpers would restructure code whose layout mirrors the proxy's marshalling order, and that makes it harder to compare the two side by side. A local rename inside each braced block needs no structural change.

Scope and collisions are the only real risk. Each case body is wrapped in its own braces, so using lcdText in both the SendLCDString and SendLCDFillString blocks is fine. I need to check that no new name collides with another local in the same block, such as callback, size or align. It also must not shadow anything at class level that a block relies on. Every use of the old name inside a block has to change with it, including the later data.WriteString calls in the barcode and QR blocks. Otherwise those calls will fail to compile or, worse, bind to something else. The order of reads from the parcel must not move. The comment in the fill-string block already warns that size is read before the bool to match the proxy, and the rename must not disturb that.

Nothing outside these blocks should need to change, because the names are local and the service method signatures stay the same. The write-backs into the incoming parcel after reply.WriteNoException keep the same values and order. Whether they belong there is a separate question that this rename does not settle.

Behaviour should not change at all, so the existing build and any marshalling tests are the main check. A useful test sends each affected transaction through the proxy to the stub with distinct values, for example a barcode string plus symbology, height, width and text position. It then checks that the service implementation receives those exact values in the right parameters, along with a callback that is non-null when one was passed. That pins the read order and catches a rename that accidentally points a call at the wrong local.